The sales invoice form passes the literal 10037 as the table id, both to the report viewer and to the user-rights check. A bare number hides which module it means and can drift from other code. The form should name its module explicitly, as the other sales forms are meant to.

Right now the sales invoice form sets _Viewer.m_TableId to 10037 before it opens the viewer. Its load code passes the same 10037 as the last argument to SessionUtil.UserValidate, which fills the allow_ flags. Delivery receipts, acknowledgement receipts, service invoices, billing statements and quotations use the same kind of literal in their viewer, attachment and rights code. Nothing in the number tells a reader which module it belongs to. A typo would quietly load rights or attachments for some other module.

I'm replacing both literals with a cast of Vellaza.Solrenex.BusinessEntities.Modules.SalesInvoice. Every use of the module id then goes through one name. The sibling forms get their own module values in the same sweep. The one thing that has to hold is that the SalesInvoice member really equals 10037, because the stored rights and viewer records are keyed on that value. I need to check that against the enum. A test should assert that the cast of Modules.SalesInvoice is 10037, and that UserValidate still returns the same flags for a known user. The lastrecordId handling in the viewer call is not touched.